The task list control breaks once it has been unloaded and then loaded again, for example when the user switches away and back. It then tries to refresh a data source that has already been disposed. It should load its rows again every time it comes back. Separately, opening a task's defects throws when the task has no defect collection, and it should simply show nothing.

Right now `_tasksSource` is a readonly `InfiniteAsyncSource`. The unload handler disposes it, but the loaded handler calls `_tasksSource.RefreshRows()` on that same instance unconditionally. WPF raises Loaded and Unloaded more than once as a control moves in and out of the visual tree, so the second Loaded acts on a disposed source. I don't want to stop disposing on unload, because that is what releases the source. Instead I'll make the field non-readonly and record the disposal in a flag. When the loaded handler sees the flag, it builds a fresh source with the same `ElementType` (`VETask`) and `KeyProperty` ("Id"), hooks `tasksSource_FetchRows` to it, assigns it to `TaskGrid.ItemsSource`, and clears the flag before calling `RefreshRows`. The first load keeps using the original instance. I still need to check that the constructor or XAML sets up the initial source with those same settings, so that the rebuilt one behaves the same way.

Further down, the defect loader calls `task.VEDefects?.ToList()` and then loops over the result. A null `VEDefects` therefore produces a null list and the loop throws. I'll return early when the list is null. A test should unload and reload the control and check that rows are fetched again without an exception, and should load a task whose `VEDefects` is null without throwing.